The devil's special-card choice is off in two ways. It treats the player's cards on the table as the player's remaining hand, so card removal is scored backwards. And when fear is low, or it owns a single special card, playing healing or cheese does not restart that card's count. The devil should weigh these cards by the real state of the game.

In the devil's decision code, devilStack is built from devil cards not on the table and pcTableCards from devil cards on the table. pcStack, though, takes player cards whose OnTable is true, which is the opposite of its name and of how devilStack is built. The player's "stack" is meant to be the cards still in hand. Scoring that counts player cards off the hand, such as card removal, therefore works on the wrong set. I'm inverting the predicate so pcStack holds the player cards not on the table. A test should check that removal is never chosen while the player holds a full hand, and is chosen once most player cards are on the table.

The second fault is in the branch taken when the top priority is at least 10. When fear < 40 or ownedSpecialCards.Count == 1, it adds only the top card, and its comment admits it never resets _timeSinceLastHealingCard or _timeSinceLastCheeseCard. Those counters then keep growing, so healing or cheese would keep winning. I'm resetting the matching counter after adding resalt[0], the same way the counter should restart whenever the card is played. The else branch probably handles its own resets already, but that still needs a look.